Target spawning in the training modes writes the origin as a freshly constructed zero vector, and the scene setup for modes 5 and 6 does the same in another way. The origin should be written one consistent, idiomatic way so these spots read alike and are easier to maintain.

Right now Scene_Controller spawns classic_target with Instantiate at new Vector3(0, 0, 0). That happens while target.Length is below 3 + train_level, one target per frame. It spawns fa_target the same way while target.Length is below fa_target_max. The scene setup code builds the prefab targets for modes 5 and 6 from new Vector3(), which is a second way of spelling the same point. Each of these is the origin. Unity already provides Vector3.zero for that, and it states the intent more plainly than repeated literal constructors.

I'm switching every origin spawn to Vector3.zero and leaving the rotation as Quaternion.identity. Behaviour doesn't change: the position is still (0,0,0), and the count conditions stay exactly as they are. Other uses of new Vector3 with real coordinates, such as the WayHolder positions, keep their literals. There is nothing new for a test to check beyond confirming that spawned targets still start at the origin and that target counts still stop at their limits.